When several Enemy07A enemies are on screen, they act as one. Shooting one of them makes all of them ignore bullets for a second. Once one fires, none of the others can shoot until its two-second cooldown ends. A newly spawned one also clears the knockback and attack state of the ones already alive. Each enemy should keep its own attack cooldown and its own hit/knockback window, so that hitting or triggering one enemy does not change how the others behave. The same problem exists in the sibling enemy scripts and should be fixed there too.

In Enemy07AScript, OnRange, Attack and EnemyOnKnockBack are declared static, alongside faceLeft and enemyDefeated. Every instance therefore reads and writes a single value. FixedUpdate fires only when the player is within rangeAttack (inclusive, since it uses less-or-equal), Attack is false, and PlayerScript.ToEvent is zero. Attacking then sets Attack true, and the CanAttack coroutine clears it after two seconds. Because that flag is class-wide, one enemy firing stops every other Enemy07A from firing for those two seconds. OnTriggerEnter2D works the same way. Each bullet tag check is guarded by !EnemyOnKnockBack, EnemyKnocbak sets the flag, and OutOfKnockBack clears it after one second. A hit on one enemy therefore makes all of them briefly immune.

The cause is the static modifier on state that is really per enemy. The straightforward fix is to make those three fields instance fields and reach them through this instead of the class name. That covers Start, FixedUpdate, Attacking, CanAttack, the five tag branches in OnTriggerEnter2D, EnemyKnocbak and OutOfKnockBack. I considered keeping the statics and tracking busy enemies in a shared set or dictionary. That adds bookkeeping for no benefit, because the coroutines already run per MonoBehaviour. Plain instance fields match how the timers actually work.

Within one trigger call the behaviour should stay the same. The first matching tag sets this enemy's knockback flag, and the later tag checks in that call are skipped. Now that block applies only to the enemy that was hit. Start changes meaning. It used to reset the shared knockback and attack flags, which also wiped them for enemies already mid-cooldown. Now it resets only the new enemy's own state. Start does not reset OnRange. Because the field becomes public and non-static, Unity will serialize it, so whatever value sits on the prefab or scene object becomes the starting value. That is worth checking on the prefab. I keep faceLeft and enemyDefeated static here to keep the change focused. enemyDefeated is still cleared class-wide in Start and still read in EnemyKnocbak, and both flags probably deserve their own look later. The OutOfKnockBack summary currently calls the flag "shared", and I'll reword it so it no longer does.

The same pattern appears in Enemy06Script, Enemy06CScript and E01V3OScript. Enemy06CScript's cooldown is three seconds and its range check is strict less-than. E01V3OScript also has EnemyKnockBack and CanMove as statics, and those are per-enemy too. I'll apply the same conversion there and correct the comments that claim one enemy's state blocks the others. Any other code that references these fields through the class name, such as projectiles, the player or managers, will stop compiling. I need to search for each former static access and change it to an instance reference or remove it, and I don't yet know how many such call sites exist.

For OnRange specifically, I'm not sure where it is written or read. Making it per-instance fits the rest of the change. Still, any external reader that expects a class-wide answer needs to be found and adapted.

A test should spawn two Enemy07A instances. Hitting the first with a "Bullet" should lower its HP and start its knockback while leaving the second open to an immediate hit. When the first fires, the second should still be able to fire within the next two seconds if the player is in its range. Spawning a third instance while the first is in knockback should leave the first's flag set until its own one-second timer clears it. Finally, a single trigger call should still apply at most one tag's damage.